Inflating FinanzasProductoOptionCardTop from XML, via the Context/IAttributeSet constructor, crashes because no producto exists yet and Initialize reads it right away. The view should inflate cleanly and find its child views when declared in a layout. Without that, the card cannot be used in layout files or designers.

Right now the XML constructors run Initialize with producto still null. Initialize inflates the layout, looks up tvAlias, tvNumber, ivLogoBanco and the other views, and then reads producto.NombreProducto straight away, which throws. The doc comment on that constructor even says so. The smallest fix is to stop right after the view lookups when producto is null. I could instead build a placeholder producto or move all the binding into a separate method. But a return right after the FindViewById calls keeps the current constructor path unchanged, and it keeps the fields the card may need later.

A side effect concerns the SaldoVisible block. It stays false in the XML constructors, so that path used to hide saldoSection, except that it never got there because of the crash. Now those constructors return before that block. I need to update both comments so they describe this. A test should inflate the card with only attrs and confirm it does not throw and that the views are found. It should also confirm that the producto constructor still fills in the alias, number and saldo as before.